When the phone binary config for time-limited discounts is reloaded, lookups by id can still return entries from the earlier data, because the cached dictionary is left as it was. After a reload, lookups should reflect only the newly loaded array until the server config sync rebuilds the index.

Right now loadSuccessfullAction replaces localArray but leaves localDic untouched, and its own doc comment says so. If localDic already holds entries from an earlier load or sync, GetById probably finds the stale object in the dictionary first and never reaches the fresh array. The comment claims GetById falls back to a linear search until syncServerConfig runs, but that only holds when the dictionary is empty. The fix is to clear localDic in the callback, guarded by a null check since it may not have been created yet. I prefer clearing it over setting it to null, because other code probably assumes the instance exists once it has been made.

notExistIdList is also a cache. It may record ids missing from the old data that exist in the new array, so it still needs a look. I will update the doc comment to match. A test should load one array, populate the dictionary, load a second array with changed entries, and check that GetById returns the new entries.